The XML doc comments on `Objects` and `FilterObjects<T>` say the items must be cast from DevExpress.Xpo.XPBase types. That misleads callers about what belongs in these lists. They should name Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects types. While there, tidy small leftovers such as a needless temporary in the property-assignment path.

The summaries on `Objects` and `FilterObjects<T>` point readers to DevExpress.Xpo.XPBase as the source type for list entries. This wrapper is meant to carry types from Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects, so anyone following the comment could fill the list with the wrong kind of object. I'm rewording both comments to name that namespace. This is documentation only. The `List<object>` type and the behaviour of `FilterObjects<T>` stay as they are.

In the reflection loop, the else branch stores `value.ToObject(prop.PropertyType)` in a local `conv` and then calls `prop.SetValue(it, conv)`. The local adds nothing, so I'm inlining the call. Conversion and assignment order don't change, so no null-handling or exception behaviour moves. This belongs with the other small cleanups in the wrappers: a doubled semicolon in `OnSaving` and a redundant local in the connection-string getter. No test needs to change. A round-trip test that fills properties through this branch would still confirm the values land correctly.